Clearing a range of cells in the report designer does not work through the undo system. Whatever the user chooses to clear (data, formatting, everything, item formulas, comments, or formulas and values), the step neither changes the sheet nor can be undone. The undo action for it keeps none of its arguments. Clearing a selection should remove exactly the chosen kind of content. Undo should bring the rectangle back as it was, including values, formulas, styles, notes and item formulas, and should restore the selection. Redo should clear it again. Users rely on undo to recover from a mistaken clear.

Right now CellRangeClearUndoAction is only a shell. Its constructor takes the sheet, the active cell, the target rectangle and a CellRangeClearType, and then drops all of them. The class has no state and no overrides of its own, so no perform or undo logic here acts on the rectangle. That is the whole problem. The action cannot clear anything because it remembers nothing, and it cannot undo because it never captured what was there.

First I store every constructor argument. The odd parameter name actinveCol stays, because callers may pass it by name, and I keep it in a field called activeCol. PerformUndoAction then branches on the clear type. Data goes through the sheet's ClearRange with true. Formate goes through ClearFormat. The other types work cell by cell. FormulaAndValue resets the formula and the value. ItemFormula blanks the item formula through SetItemFormula. Comment blanks the note through SetNote. All first calls ClearRange with false and then blanks both the item formula and the note for each cell. After any clear I reset the selection and active cell to what was recorded, so the user sees the same rectangle selected.

For undo, I could write an inverse for each clear type, but that means tracking values, formulas, styles, notes and item formulas separately, and the rules differ per type. A snapshot of the whole rectangle is simpler. Taking it in the grid's clipboard form, CellInfoRange.FromCellRange, and pasting it back with ClipboardPasteOptions.All restores contents and formatting together. Item formulas are probably held in cell tags, which the paste may not carry reliably. So I save the tags separately and write them back after the paste, the way CalculateCellRangeUndoAction handles tags. I put this in a small internal CellRangeSnapshot class. The fill and merge undo actions in this namespace need the same "save the rectangle, put it back" behaviour, so they can share it rather than each writing their own.

SaveUndoState returns false when the sheet is null or the CellRange is not valid on the sheet. In that case the perform returns false and nothing is recorded. The snapshot is retaken on every perform, not once in the constructor. Redo then snapshots the state that undo brought back, so a second undo is still correct. Undo with no snapshot returns false. I also give the action a ToString that names the clear type, which makes the undo list readable.

The fill and merge actions change alongside this one. They read their rectangle from the workbook selection at construction and rely on the same snapshot class. They need to agree with it on how the rectangle is described: row, column, row count and column count. The long lists of unused usings can go, leaving only what the class actually needs, which is System.Windows.Forms for the data object and the Spread namespaces.

Tests should cover each clear type on a rectangle that has values, formulas, styles, notes and item formulas. Each test should check that only the intended content is gone, and that undo restores every piece, including tags. Redo after undo should clear again, and a second undo should restore again. The active cell and selection should match the recorded ones after perform and after undo. An out-of-range rectangle should not be recorded.